Our model classes tag their associations with relationship, key-name and back-reference metadata that the data-access library we use probably no longer accepts or acts on. We want every model to build cleanly against that library while keeping its joins and nullability behaviour exactly as it is now.

Each association on these models, such as EmbeddableContentLinks and PowerBIContent here, sets ThisKey, OtherKey and CanBeNull. It also sets Relationship, plus either KeyName and BackReferenceName or IsBackReference. As I understand the library, the join is built from the key pair, and CanBeNull decides whether the join is inner or outer. The other four settings look like descriptive leftovers from schema generation and are probably obsolete or unsupported now. I could silence the resulting diagnostics instead, but that leaves dead metadata scattered through every model. I'd rather strip it everywhere in one consistent sweep.

The foreign-key names stay readable in most summary comments, but FK_VendorType_Depot appears in no comment, so some documentation is lost. I must not touch the key lists, including composite ones like "JobID, PDAUserID", and I must keep each CanBeNull value as it is, because changing it would alter the join type. The same edit has to reach every model that uses these settings, not just this one.

A test should pin down that eager-loading PowerBIContent still returns rows whose PowerBIContentID has no match, with a null navigation. It should also check that collection associations like EmbeddableContentLinks still load by ContentID.